The dummy cell helpers are hard to read. Locals have throwaway names like `rrr`, `vvv`, `p`, `col0` and `p0`…`p3`. `DummyCellImageSetup.Start` fetches an Image component it never uses. `MakeSprite` fills its pixel buffer with `x` as the row and `y` as the column, the reverse of what anyone reading it would expect. I'd like these names and the loop to say what they mean, so the placeholder texture and sprites are easy to check. The generated texture, the two sprites, their names and the preserved renderer size must stay exactly as they are now.

`DummyCellObjectSetup.Start` grabs the SpriteRenderer and saves its `size`. It picks the cell or back sprite from `DummyCellProvider` by `itsIndex`, puts the saved size back (assigning a sprite would otherwise reset it), and then destroys itself. `DummyCellImageSetup.Start` also calls `GetComponent<UnityEngine.UI.Image>()` into `rrr`. Nothing in that method reads `rrr`, so the call is dead weight. I can drop it outright, since a leftover reference to it would simply fail to compile.

In `MakeSprite`, the 32×16 texture is built from a 512-entry Color32 array. The left 16 columns get blue (0,0,255) and the right 16 get grey-green (136,153,136). The current loop runs `x` on the outside and `y` on the inside and computes `i = (x * 32) + y`. Since 32 is the row stride, `x` is really the row and `y` is the column. That is the opposite of the usual convention for SetPixels32's row-major layout, and it makes the `i + 16` offset look like a vertical shift when it is actually a horizontal one into the right half.

I'll make `y` the outer row loop and `x` the inner column loop, with `i = (y * 32) + x`. Both loops still run 0 to 15 and write the same two colours. The set of indices filled is identical either way: every row from 0 to 15 and every column from 0 to 31. So the texture does not change by a single pixel. I prefer this over keeping the old loop with a comment, because the names themselves should carry the meaning. Every index stays within 0 to 511, so the bounds don't change either.

The other renames are purely descriptive. `thePixels`, `theCellColor` and `theBackColor` go in the buffer code. `thePivot`, `theDpi`, `theExtrude` and `theSpriteMeshType` go into the `Sprite.Create` arguments, and `theSpriteRenderer` and `theSpriteSize` go in the setup component. The `theDpi` value is passed as pixelsPerUnit, so the name is a loose fit, but it is only a local. The rects (1,1,14,14) and (17,1,14,14), the pivot of 0.5, the value 14, extrude 0, FullRect, and the names "DummyCellSprite0"/"DummyCellSprite1" all stay as they are. Everything is private or local, so no other file needs to change.

A test should confirm the behaviour is unchanged. Generate the texture and check it is 32 by 16, that a pixel in columns 0 to 15 is the cell colour, and that a pixel in columns 16 to 31 is the back colour, in every row. Check that the two sprites have the expected rects and names. Finally, check that a SpriteRenderer keeps its original size after `DummyCellObjectSetup` runs.